The Obo chat form needs one clear place where it hooks up to everything it listens to, and one matching place where it lets go when it closes. It listens to the chat provider's sign-in, message and disconnect events, to settings-saved and drive-file notices, to theme changes, and to mouse, key and selection events on the chat page. It should also get the provider talking when it opens. An assistant connects through its API provider, and the Obo bot is opened by its own provider. If the bot is already connected, the chat should show as signed in at once rather than waiting for an event that has already fired. A closed chat must not go on receiving shared events. The base class reference should also resolve cleanly under the `OM` namespaces.

The form already has handlers for the events it cares about. These are `OnThreadClientSigin`, `OnThreadMessageReceived`, `OnThreadClientDisconnect`, `OnSettingsSaved`, `OnThreadLoadDriveFiles`, `OnThemeChange`, and the `WebChat_*` and `WebBrowser_keypress` handlers for the page. What it needs is a symmetric attach and detach, like the one I'm giving `CentralLog` and `WorkflowList`. Shared events such as `EventHandlers.SettingsSaved` and `Template.OnThemeChange` outlive the form. Without a detach step they keep the form reachable and can call into it after it is disposed. Where these helpers get called from (load and close or dispose) still needs a look.

Attaching the provider events is also the natural point to start the connection. Only a non-Obo provider (`IsObo` false) gets `Connect()` from here, because the bot's socket belongs to its provider. For the bot there is a timing edge. If `IsConnected` is already true, the `ClientSignIn` event has gone by before this form subscribed, so I call `OnClientSigin()` directly. `_chatProvider` can be Nothing, so all the provider wiring sits behind that check.

I split attaching into two Try blocks. The DOM part casts `webChat.Document.DomDocument` to `HTMLDocumentEvents2_Event`, which can throw if the page isn't ready. That failure should not stop the shared events from being wired. On detach I remove the provider and shared-event subscriptions. The page's DOM handlers are not detached here and are left to the page's lifetime. That differs from `WorkflowList`, which keeps the document and removes its mousedown handler. Whether that is enough should be checked, for example if the page can be reloaded while the form lives.

Separately, the namespace moves from `BELREDOR` to `OM`, and a new `Common` namespace now exists. Because of that, the inherited `Plugin.Details` is probably ambiguous or no longer resolves, so I qualify it as `OM.Plugin.Details`.

Tests should pin down four things. An assistant provider gets `Connect()` on open and an Obo one does not. An already-connected Obo provider produces the sign-in state immediately. A Nothing provider causes no error. After the helpers run on close, raising `SettingsSaved`, `LoadDriveFiles` or a theme change no longer reaches the form.